When the driver-registration call to the external service returns a reply that is null, empty or not JSON, the tracking command method throws instead of returning false. It should treat such replies as a failed registration: log the error and return false, so callers don't crash.

Right now the method builds a JSON request, executes it, and passes the content straight into JsonConvert.DeserializeObject<ResponseId>, then reads google.Id. A null or malformed body makes the deserializer throw, and an empty body deserializes to null, so the Id access throws a NullReferenceException. Both escape to the caller, although the method already has a false-return path for "no id". I want all of these to end up on that path.

I'll wrap only the deserialization in a try/catch. The catch logs through Logger.CaptureException with LogLevel.ERROR and Application.WEB_APP, and leaves google null. Then I'll change the check to google?.Id != null so the null-result case goes the same way. I won't put the whole method in a try, because that would hide unrelated failures further down in the device-product branches. The stale comment needs rewriting to say failures now return false. Tests should cover four replies: a null body, an empty body, a non-JSON body, and valid JSON with no id. Each should return false without throwing, and the non-JSON case should be logged.